The tests for the 3D four-in-a-row game pass too easily. Several only check that a texture name shows up anywhere on a frame, or that the camera moved "somewhat". Some inputs do not match what the comments say. One test builds the game by hand in a different order from every other test. The win and draw scripts are longer or looser than they need to be. I want the tests to pin down exact draw positions, exact frame contents and exact camera angles. The scripts should do what their comments describe, so that a regression in layout, timing or physics actually fails a test.

Today the `Run` helper always sets `Guide.SimulateTrialMode = true` before it creates `Game1`. The one test that needs the full-game path does its own setup instead. It resets input, constructs `Game1` first, only then sets `SimulateTrialMode = false`, clears the record and ticks three frames. That order differs from `Run`, and it duplicates the setup. I will give `Run` a `trial` parameter that defaults to true, and collapse that test into `Run("2 Pad1.A\n", 3, false)`. Every test then prepares the game the same way, with the mode set before construction.

Many assertions only look for "tex gamestart" anywhere in the frame. That passes even if the title prompt is drawn in the wrong place. I will assert "tex gamestart (640,504)" everywhere it appears, since the record carries positions.

The pad-select test is the weakest. It checks that the two 1player entries appear on frame 30, that pushstart appears on frame 31, and that it is absent on frame 60. I want the whole draw order on frame 30: the menu sound, the selectpadbackground, the selectpad_screen, then the black entry at (173,327) and the white copy at (1032,327). On frames 31 and 121 pushstart should be the last thing drawn, and on frame 61 the white entry should be last. That pins the blink to alternating seconds from both sides. I also want to cover moving back. A DPadRight at frame 150 should leave both entries centred at (640,327) with no prompt on frame 151. The escape then moves to 170 and the run to 171 frames.

The full-column test uses OnePad, so pad 1 drops for both colours. The point of the test is only that a fifth stone in (0,0) is refused. Using TwoPads, with Pad1 and Pad2 alternating, probably ties it to ordinary two-player turns and not to the one-pad copy path. The checks stay the same: four stones, and black to move.

The camera test's bound is meaningless. It reads "180 + 30*8.3 − 1" up to an expression with "−360 + 360" in it, and the stick test only checks that the rotation went down and the view changed. At 0.5 degree a millisecond, 30 frames of Right add 250 degrees, so 180 wraps to about 70. I will assert 69 to 71, and 19 to 21 after the ten frames of right stick. The comment says Z and X both move the camera, but the script presses X. I will press Z so both directions are covered together with the other tests.

The white-diagonal script has 17 moves over 420 frames. Ten moves build the same diagonal: 11, 00, 22, 11, 22, 33, 33, 22, 33, 33. Black's stones lift white's to levels 1, 2 and 3 in columns 11, 22 and 33. That fits in 300 frames. For the draw game I want to check the physics as well as the screen. After 400 frames all 64 stones should exist. Each position, shifted by 1.5, 3 and 1.5 on X, Y and Z, should lie within 0.05 of a whole number, so the stacks stand on their cells. Ticking on to 600 should then show drawgame with EDBGM. I will drop the "win (" negative check and rely on the drawgame assertion. Other project test files, such as the CannoBlast and ModShooter harnesses, get similar tightening, but nothing here depends on them.